Buying in the pet mall with the split payment type (part bound currency, part gold) does not reliably reach the "Buy it?" confirmation, even when the player can cover the cost. The purchase should reach that confirmation and go through normally.

In the payment loop, each candidate currency is checked with CheckCanUseType. The loop then moves to the next currency when nCurValue goes negative or whenever payType is MBbindAndGlodCoinPencent. That second part is meant only for the gold step: even if gold covers the amount, the bound share still has to be charged. The inner branch already checks payType == MBbindAndGlodCoinPencent && payCompare == Pay_Type.GlodCoin, but the outer condition does not. So for the split type it also moves on from every other currency, including the bound one that should end the search. Probably the loop then runs out of currencies and the purchase is treated as unaffordable.

I will limit the forced move-on to the gold step by adding the payCompare == GlodCoin check to the outer condition. That keeps it in line with the inner special case and avoids reworking the loop. A negative nCurValue still moves on for any currency, as before. The purchase test should assert that the TipsBox shows "Buy it?" before pressing yes, so a failure is caught at the confirmation step.